Several canvas drawing behaviours are wrong and nothing in the tests catches them. Two triangle strips drawn one after the other are run together into one strip, so extra triangles bridge the two shapes. A sprite drawn inside a Z scope can take the Z that an earlier batch left instead of its own. An auto target texture that shares the context's Z-buffer should report having one as soon as it is created. Drawing a particle collection with its boolean draw argument set to true should put the newest particle first. Each of these needs fixing and a test to guard it.

In the vertex batcher, AllocateFragment closes an open batch only when the fragment would overflow the vertex or index capacity, or when its primitive type differs from the batch's. Two fragments that are both TriangleStrip therefore share one batch, and their vertices are drawn as a single strip. The last vertices of the first strip and the first vertices of the second form triangles that belong to neither shape. For two four-vertex quads this means six triangles drawn instead of four. The same holds for TriangleFan and ListStrip, since their vertices depend on the ones before them.

I will make any strip or fan fragment close the open batch and start a new one. I could instead stitch strips together with degenerate vertices, or turn them into indexed lists. That only works for triangle strips, though. It does nothing for fans or line strips, and it puts vertex rewriting into a hot path. One batch per strip costs a draw call each, but it is always correct, and lists still batch as before. Overflow and type checks stay the same; the strip check is simply added to them.

The other three problems probably sit outside the batcher, and I still need to look at them. For sprite drawing, I need to find where the Z used for a sprite's vertices comes from and make it the current scope's Z rather than a value an earlier batch left. For AutoTargetTexture, HasZBuffer should be true right away when the texture borrows the context's Z-buffer. For the particle collection, drawing with the flag set to true should emit the newest particle's quad first.

The tests should pin down each of these. Drawing two four-vertex strips in one frame should give exactly four primitives. A filled rect at Z 0.9 followed by a sprite at Z 0.25 should leave the sprite's staged vertex at 0.25. A freshly built shared-Z auto target should report HasZBuffer. For particles, I take the position of the first vertex of the eighth quad from a draw with false. After a draw with true, the first staged vertex should have that same position.